The settings dialog's code-behind has small readability problems. A couple of event handlers use throwaway local variables that add nothing. One comment refers to "m_Progress" and a "data dictionnary", neither of which matches what the code actually passes. The label next to the parallel-export combo is named like a text box. The dialog should read clearly without any change in behaviour.

In chkResolution_CheckedChanged, the sender's Checked value goes into a local called check, which is then used once to set lstResolution.Enabled. btnSettings_Click does the same with verticalOffset, holding btnSettings.Height only to hand it to menuPosition.Offset. I'll inline both. The values are read at the same moment as before, so behaviour doesn't change. The comment in btnConnectorSetup_Click mentions m_Progress and a dictionary, but the call writes m_Settings.ProgressSettings.ToString() into m_ReleaseData under "CB_Progress.Settings". I'll reword it to name what is really passed.

In the designer file, the LabelControl showing "Export method:" is called txtParallel. That prefix suggests an editable field sitting next to lstParallel. I'm renaming it to lblParallel everywhere it appears: the field declaration, the construction, the property block, the Name string, and the Controls.Add call. After that I still need to search the project for any leftover txtParallel reference, since a missed one would break the build. A test would only need to check that the dialog still builds and behaves exactly as before.